Closing an open pop-up in the test suite is written twice: CareTests keeps a local lambda and ProfileTests keeps a private method, both clicking the Close button and then running the engine for 0.3 seconds. These should be one shared step, so that every test closes pop-ups the same way and the wait only needs changing in one place.

In CareTests, the Facebook-login/beauty-level test defines a local Action named close that calls PopUpSystem.ClickedBtn(PopUpBtnType.Close) and then Engine.RunSeconds(0.3f). ProfileTests has a private ClosePopUp method that does exactly the same. If the close bounce timing ever changes, one copy will be missed and tests will break in confusing ways. MainScene is already the shared scene-building helper the tests use to get the pop-up view, so I'll put a public static ClosePopUp there, with a short comment about the close button plus bounce. I'll drop both local copies and have CareTests and ProfileTests call MainScene.ClosePopUp.

Behaviour must stay the same: the same button, the same 0.3-second wait. That matters because the test asserts right after each close, on things like popUpMsgDialog being active or HaveOpenPopUpDialog being false. The starLvUpPage sequence closes twice in a row and expects the queued message dialog in between. That only works if every call advances time the same way the lambda did. The existing assertions already pin this down, and no new test is needed. Other test classes probably have similar copies, which are worth a quick search.